In the engine-number maintenance page (PriDJWH), saving more than once in the same session goes wrong. The whole table is sent with each row's state, and nothing is cleared after a successful save. So an engine that was saved and then deleted before reopening the page does not disappear from pg_djml properly. The same happens in the station dictionary. Users expect each save to apply only what changed since the last one, so that edits and deletions after a save stick without reopening the form.

The save handler in the private DJ page sends dtDJ to Srv.bcf.Save("PriDJMgr", ...). The service uses each row's RowState to decide whether to insert, update or delete it. After a successful save the table still holds its Added and Modified states. On a second save the same rows are sent again as inserts. A row that was added and then deleted is probably just dropped by DataTable, because a deleted Added row vanishes instead of becoming Deleted. The DELETE for the stored row therefore never reaches the service. The fix is to call dtDJ.AcceptChanges() when result.Status is true. Once the table matches what is stored, a later save sends only newer changes. I keep it conditional on success so a failed save can be retried with the same pending changes. Reloading the table from the database after each save would also work, but it costs a round trip and would reset the list view selection.

The station dictionary page likely has the same pattern and needs the same treatment. Its test adds a station, saves, edits, saves, and expects a single pg_zm row, then expects the row to be gone after delete and save. For the DJ test, I move the first pg_djml assertion inside the form session, then delete DF7C5003 and save again without reopening. The test should then find only ZZS.DF7C5001|DF7C5010 in the database and DF7C5010 alone in Lv_DJ after reopening.